When an UltraTreeNode is cloned, the cell values it copies from its source are lost. Reading a cell on the clone gives null instead of the source's value. Separately, the method that walks a node's expanded, visible descendants has a misleading "height" name, although it finds the rightmost edge. Cloned nodes should report the source's cell values, and the method name should say what it computes.

Right now the cell-value getter calls VerifyCachedCellValues and then returns null if there is no column or no cellValues. A clone is filled in through InitializeFrom, which probably keeps the source's values keyed by column key, because the clone's own column objects do not exist yet. Nothing ever turns those keyed values into entries in the per-column CellValues, so the copied data never shows up. The fix is to check clonedCellValues under column.Key on each read. If a value is there, I move it into CellValues[column] and remove it from the keyed store, so it is used only once. Doing this lazily avoids having to resolve every column when the clone is made. I guard against a null column, a null key, and a null store. The migration code in the other file also needs to stop clearing cellValues when firstColumn is null. Otherwise a freshly cloned node would lose its values before this step runs. A test should clone a node with cell values in several columns and check each value on the clone.

The descendant walk takes the maximum of NodeRect.Right across the visible children of expanded nodes. So I rename CalcAllDescendantsHeight to CalcAllDescendantsRightExtent, rename its parameter to rightExtent, and update the caller. That caller also needs to take the larger of rightExtent and the node's own right edge, in case the parent itself sticks out further than its children.